Three faults in the form-editing module need fixing. A layout file named on the command line is ignored at start-up, so double-clicking a saved layout or launching with a path does not open it. Asking the device context for its current font face name gives no usable name. Two page-drawing routines leave their device context and graphics object open every time they run, which can make later drawing fail. The program should open the named file at launch, report the real face name, and be able to redraw indefinitely.

Main enables visual styles, creates frmMain and runs it, but never looks at the process arguments. The fix is to store Trim(Command()) in CommandFileName before the form is created, so its start-up path can open that file. I should still check how frmMain uses CommandFileName, because Command() keeps any quotes around a path with spaces, and an empty command line gives "", which must mean "start with no file".

GetTextFace is declared with ByRef lpFacename As String. In VB.NET that passes a pointer to a string reference, not a writable ANSI buffer, so GetTextFaceA cannot fill it properly. ByVal String is the usual form for an LPSTR out-buffer. Callers must size the string first, for example with Space(n), and cut it at the first Chr(0), so those call sites need a look.

Each of the two drawing routines gets an hDC from a Graphics object g, changes viewport and background mode, and restores them, but ends without calling g.ReleaseHdc or g.Dispose. The Graphics stays locked and the DC is never freed, so the next GetHdc or GDI+ call can throw. I will release and dispose at the very end, after SetBkMode has restored the old mode. The alternative is a Try/Finally, but that would change every early exit. A Try/Finally is still worth it if either routine has an Exit Sub after GetHdc, which I need to check. Tests should pin three things: repeated redraws of the page do not throw, GetTextFace returns the selected face, and launching with a file argument opens it.